When a vehicle's god shield item is destroyed or detached, it clears the vehicle's shield fields even if a newer shield has since taken over that vehicle. This cancels the active shield too early. The expected behavior is that an old shield's cleanup leaves a newer shield on the same vehicle untouched.

Today ZpPatternGodShield runs its cleanup in OnDestroy and again in the detach path. In OnDestroy it sets FromVehicle.m_ItemAffectedGodShield to null and m_OnItemEffectGodShield to false. In the detach path it nulls m_ItemAffectedGodShield. The only check before either write is that FromVehicle is non-null. So if a vehicle picks up a second shield while the first is still alive, or while it is being torn down, the first shield's teardown probably wipes out the reference and effect flag that now belong to the second one. The vehicle then acts as if it has no shield.

The fix I want is to make each shield clear the vehicle state only when it still owns it, meaning m_ItemAffectedGodShield == this. I could try to enforce ordering at the point where a new shield is applied, but that logic probably lives in other code and would not cover every destroy path. An ownership check inside the shield handles both paths in place. If the vehicle's reference was already replaced, the old shield now leaves it alone. If the reference is already null, the check fails too, which changes nothing.

A test should apply shield A, then apply shield B to the same vehicle, then destroy or detach A. It should check that m_ItemAffectedGodShield still points to B and the effect flag stays true.